The player tests check placing blocks, but nothing checks what happens when the player taps something with an empty hand. Tapping a crafting table, furnace, oven, chest or portal base should open its screen. Tapping a door or fence gate should open and close it, and tapping a chair should turn it. A tamed mount should be summoned and ridden from the mount button, should not fly while ridden, and should be mounted again by tapping it after getting off. These interactions could break without any test noticing. They need coverage that drives the game through real input.

Right now the `Place` helper in the player tests puts an item in hand with `Play.PutInHand` and taps the top of the ground cell below the target, and that is all it does. Every existing test taps with something held. To test interaction, the hand has to be free when the block is tapped. My plan is to switch to a second hotbar slot, `UIPlayingItemButtonEvent#1`, which I expect to be empty, and tap from there. That creates a problem: once slot #1 is selected, the next `Place` could put the item into the wrong slot. So `Place` should first press `UIPlayingItemButtonEvent#0`, then put the item in hand. I'll update its comment to say the item goes in the first hotbar slot. I still need to confirm that `PutInHand` writes into the selected slot.

For the blocks that open screens, I'll add a small `Use` helper. It places the block, frees the hand, and taps the top of the placed cell itself rather than the ground below it. After each tap I'll assert that the matching panel on the `GameSceneController` is active. For the furnace and the oven, which share `uiConverter`, I'll also check that the correct title is enabled. Then I close the panel with its own close handler, so the next tap reaches the world and not a UI layer. I'll finish by asserting that `uiPlaying` is back. If a screen is left open, every later step goes wrong without a clear failure, so this check matters.

Doors need a different tap. A door's box is a thin plate at one side of its cell, whether it is open or shut. A tap aimed at the cell centre or the top could miss it or hit the ground behind it. I'll add `Play.TouchBlock`, which reads the block's `GetAABBOffset` for its current meta and aims at the middle of that box. For the door, I tap the upper half and then check three things: the lower half's meta has changed, both halves agree, and a second tap restores the original meta. The fence gate and the chair are each placed, tapped twice, and compared the same way. Checking that the meta differs from the starting value is enough; I don't need to depend on which exact value each state uses.

The cells are set out from the player's feet using `ahead` and a perpendicular `side`, so each block gets its own spot and none of them blocks the line of sight to another. The crafting table, furnace and oven sit three cells ahead. The chest, portal base and door sit two ahead. The gate and chair sit one ahead, to the sides. Each item is added to `itemPackage` with a count of 10 beforehand.

For the mount, I'll set `GlobalData.mountUnlockArray[0]` so a mount is owned, then press `UIPlayingDismountButtonEvent` and assert `isRiding`. Double-tapping the fly button must leave `isGravity` true. Pressing the dismount button while pushing the stick gets the player off and moves them away. Then I look through the `EntityLiving` instances for one that is tamed and active.

That creature can keep walking while the camera turns towards it. So I'll aim at the centre of its `aabb`, offset by `world.centerAxis`, twice in a row, then tap the screen centre and assert `isRiding` again. Calling handlers directly would be simpler, but tapping on screen is what tests the real input path, so I'll stick with taps.